The kitchen display is moving to a single line-state vocabulary: queued, preparing, ready, done (served or paid) and cancelled. The guest-allergy logic still uses the older states, where separate expo and picked states ended highlighting. It needs to follow the new model so allergy warnings stay on a line until it is actually done. That includes ready lines still waiting to go out. The ticket header also needs to show the guest's declared allergies without building a view for every line. Allergy cues must never disappear early.

Today `Live` treats a null state as live and suppresses highlights only for `KitchenState.Expo` or `KitchenState.Picked`. In the new model those hand-off stages collapse into one `Done` state, meaning served or paid. The rule becomes "anything not `Done` is live", and the doc comment needs to say that. Ready lines keep their match and dish plates, which matters because a ready plate is still on the pass and can still reach the wrong guest. Cancelled lines stay live, as they were under the old check. That fits the ticket card, where hide-done drops only Ready and Done lines and keeps Cancelled ones visible. A null state still counts as live, so lines the backend has not classified never lose a warning.

`LineView` otherwise keeps its logic. Codes the guest declared go into `match`. The line's other codes go into the dish list, either always or only when something is declared, depending on `KdsDishAllergensMode`. The only change here is the plate name: `DishPlate.Show` becomes `DishPlate.Neutral`, because the plate is the unhighlighted dish list as opposed to the match. Every renderer that switches on `DishPlate` needs a look. The same goes for the other renames happening alongside: `Pending`→`Queued`, `Served`→`Done`, `KdsHeaderSecondaryKind.TicketNo`→`Number`, and `KdsHeldCoursesView.Folded`→`Collapsed`.

The header now builds a `KdsHeaderTicket` that carries `GuestAllergy`, and it only needs the declared codes and note, not per-line views. I could make header callers pass an empty list, but it reads better to make `items` nullable with a default of null. `View` then treats null as empty, so line-level callers keep working unchanged. I'm also declaring `GuestAllergy` as a record here, next to the logic that normalizes it, with codes in `AllergenCodes` order and a collapsed note or null. Its old definition probably has to go wherever it lived, so there aren't two types with the same name.

Tests should pin down several cases. `LineView` returns `AllergyLineView.Empty` for `Done` and still highlights for null, `Queued`, `Ready` and `Cancelled`. A line with {a, b} against declared {a} gives match [a], dish [b], and a `Neutral` plate. An empty dish list gives `DishPlate.None`. `View` with no items still reports the declared codes in `AllergenCodes` order, plus the note, with an empty line list. `Has` is false for an empty code list with a whitespace-only note.